The service's import methods for code-plus-text registrations all go through one generic helper. They are extra fields 1–4, conservation, supplier, fractionator and extra information. Every caller still hands that helper a lambda that just reads the record's text, and the helper only requires a generic transfer object. So the fact that these are all the same kind of text record lives only in eight identical lambdas. On the persistence side these registrations now share a common text-record shape. The import side should rely on that shape too, without a per-call selector, and every import should write exactly the same columns as today.

Right now `ImportaTexto<T>` is constrained to `AbstractTO` and takes a `Func<T, string> texto`. For each record it calls `Grava` on the given table with two parameters: `prefixo + "_CODIGO"`, taken from `int.Parse(d.Codigo)`, and `prefixo + "_TEXTO"`, taken from `texto(d)`. Eight public methods call it: `ImportaCampoExtra1` to `ImportaCampoExtra4`, `ImportaConservacao`, `ImportaFornecedor`, `ImportaFracionador` and `ImportaInformacaoExtra`. Every one of them passes `d => d.Texto`. The selector is never anything else. It exists only because `AbstractTO` gives the helper no way to reach a text property.

The persistence layer is being moved onto a shared base for these same registrations. Its generic parameter is constrained to `CampoExtraTO` and it builds records through `Codigo` and `Texto`. `ConservacaoNegocio` is already declared over `ConservacaoTO` there, so `ConservacaoTO` has to be a `CampoExtraTO`. The import side should say the same thing. I'll tighten the helper's constraint to `CampoExtraTO`, read `d.Texto` directly, drop the `Func` parameter, and remove the lambda from each caller. That takes away the eight copies of the selector and the chance of someone passing the wrong one.

I could keep the selector as an optional override, or add a small interface that only exposes `Texto`. Neither is worth it. No caller needs a different source for the text column. `CampoExtraTO` already carries both `Codigo` and `Texto`, and persistence is standardising on that one type. A second abstraction just for this helper would split the model again.

The constraint only compiles if every type passed in derives from `CampoExtraTO`. That covers `CampoExtra1TO` to `CampoExtra4TO`, `ConservacaoTO`, `FornecedorTO`, `FracionadorTO` and `InformacaoExtraTO`. This probably holds for all of them, given how the persistence classes are being reshaped. Still, I need to check each TO's declaration and fix any that only derive from `AbstractTO`. The helper's signature is private, so no contract outside this class changes. The public `Importa*` methods keep their signatures, and WCF clients should see no difference. `ImportaDepartamento` and `ImportaImagem` don't go through this helper and stay as they are.

Behaviour should stay the same. The text column receives exactly what `d => d.Texto` returned before. A null or empty `Texto` is passed to `Grava` just as it was, and the code column still goes through `int.Parse`. So a non-numeric `Codigo` still fails the way it did before, inside whatever error handling `Importa` applies per record. Table names and prefixes (`TBCAMPOEXTRA1`/`CE1` through `TBINFOEXTRA`/`IE`) are unchanged.

A test should call each of the eight import methods with a few records and check the target table. It should confirm that `prefixo_CODIGO` holds the parsed integer code and `prefixo_TEXTO` holds the record's `Texto`, including an empty text. It should also check that a record with a non-numeric code is reported in the returned `ERetornoImp[]` the same way as before. That way the tighter constraint is shown to change no result.